When fingerprint writing is requested, KWP2000 control units of type DIWA_5, DIWA_5H, or DIWA_3 with E310 hardware never get a fingerprint. The condition checks for the Customer protocol instead. These units should be fingerprinted like UDS units so that writes to them are traceable.

Today, when WriteFingerprint is set, the fingerprint block runs for every UDS unit. For non-UDS units it runs only when objCommunication.ActualECU.Protokoll is ComProtocolTyp.Customer and the unit is DIWA_5 or DIWA_5H, or DIWA_3 with ECUHardwareTyp.E310. Those project types speak KWP2000, so the second branch probably never matches a real unit and their fingerprint is silently skipped. The fix is to test for KWP2000 in that branch and keep the project and hardware restrictions exactly as they are. I do not want to drop the protocol check altogether, because that would widen fingerprinting to protocols the block was never meant for.

Separately, I want the shared static objCommunication declared in only one part of the partial class Communication. I take it out of this file, so the remaining declaration in another partial still needs a look to confirm it compiles and that the guard-on-null behaviour is kept. A test should pin down three cases: a KWP2000 DIWA_5 unit gets the fingerprint, a DIWA_3 unit that is not E310 does not, and UDS units still do.